The detail result entry test checks that a result is saved with its qualifier and dilution, but it never exercises the analysis comment that can be entered from the same detail window. A regression that drops or misplaces that comment would go unnoticed. With USE_62_PLATFORM on, comments are stored in the platform's comment table, so the test should enter a comment, save, and confirm that the comment lands there for the right sample and analysis. Comment rows the test leaves behind must also be cleaned up so that reruns start from a clean state.

Right now the detail entry test opens the grid's context menu on the PH cell by posting HiddenField1, HiddenField2 and the WebDataMenuFRA ItemClick event by hand. It then fills in result, qualifier, dilution, initials and dates, saves, and checks the RESULT row's QUALIFY and DILFACTOR. The comment path is never touched. I'll switch the menu step to the Menu helper with the same sample, row 3 and item 0. That helper probably already wraps this post, and using it keeps the test in line with its neighbours. Before saving the detail, I'll click btnAnalComment, fill AnalysisComments$AnalysisCommentsTextBox with "Sample was turbid", and click ButtonStoreComments.

For the assertion, USE_62_PLATFORM is on, so the comment should go to LABOBJCOMMENTS rather than a per-sample table. I'll query COMMENTTEXT with OBJID "AA00001_|_PH" and OBJTYPE "SAMP_ANALYSIS". Pinning both columns proves that the comment is tied to this sample and this analysis, not just written somewhere. If the write went to the wrong object type, or the key were built differently, the scalar would come back empty and the test would fail. That is the point of the test. The existing qualifier and dilution assertion and the grid check stay as they are.

Cleanup in Restoring's finally block has to cover the new table. It deletes rows by SAMPNO across the listed tables and clears AUDITTRAIL by OBJECTID prefix, but LABOBJCOMMENTS has no SAMPNO column, so its rows would survive and leave stale data for the next run. I'll delete from LABOBJCOMMENTS where OBJID LIKE sampleNumber + "%". I'm not matching on the "_|_" separator because underscore is a LIKE wildcard and would need escaping. A bare prefix is simpler and catches every analysis for the sample. The prefix could in principle also match a longer sample number that shares the same start. That is worth keeping in mind, but it doesn't matter for the fixed test samples used here.